The provider-kind and feature-kind names used for capability checks have been reworked across the app, but the voice and capture view model still refers to the old on-device provider kind ("Native") and an old OCR feature name. It needs to use the current names so it compiles and behaves as before. Dictation and read-aloud should still fall back to the server only when the on-device provider is active. The OCR button should be gated on the same image-translation feature that the image translation screen uses, so the two screens cannot disagree about whether OCR is available.

Right now VoiceAndCaptureViewModel checks `_workspaceState.ActiveProviderKind == CapabilityProviderKind.Native` in four places. One is the `IsSttSupported` fallback, where server STT counts only under the on-device provider. The other three are the `catch (LanguagePackNotFoundException lpe) when (...)` filters on the speak-source, speak-target and dictation paths, which send the request to the cloud instead of prompting for a pack download. `IsOcrSupported` reads `FeatureKind.OpticalCharacterRecognition`. The sibling view models are moving their own provider checks to the same kind: Offline and Local become `SdkApi`, Hosted becomes `CloudApi`, and `OcrRecognition` becomes `ImageTranslation`. So this file is probably one of the last holdouts on the old vocabulary.

The plan is to map every local-provider check onto `CapabilityProviderKind.SdkApi`, the kind OfflineSettingsViewModel, FileTranslationViewModel and MainWindowViewModel use for the on-device case. I will point `IsOcrSupported` at `FeatureKind.ImageTranslation` to match ImageTranslationViewModel. I could look for a separate OCR-specific feature key, but sharing the image-translation key means the capture button here and the pick/capture buttons there stay enabled or disabled together. That is what a user would expect. I want a pure rename with no behaviour change. `IsSttSupported` keeps its structure: true when the SpeechToText feature is available, or when the provider is the local SDK and `_serverStt.IsSupported`. The exception filters keep the same shape, so with the cloud provider a missing language pack still falls through to whatever handling follows.

One subtlety is that `SdkApi` now covers what used to be several distinct kinds (Offline, Local, Native). I should check that treating all of them as one is right for the cloud fallback. It probably is, because in every case the fallback exists for an offline pack that isn't installed. The inline comments still say "Native-only". They should probably be reworded to match the new name, though that doesn't affect behaviour. I also need to confirm that every provider-kind and feature-kind reference in this file has been migrated, not just the ones I know about.

Tests should pin down four things. `IsSttSupported` is true when the SpeechToText feature is unavailable but the provider is `SdkApi` and the server supports STT. It is false in the same situation under `CloudApi`. `IsOcrSupported` follows the `ImageTranslation` availability in the capability snapshot. A `LanguagePackNotFoundException` during dictation or speech triggers the server path only under `SdkApi`.